Reading a bounded sub-range of a stream fails when the underlying stream cannot seek, because the remaining-bytes check uses its Position. Reads from the range wrapper should be clipped to the configured length even when the base stream is forward-only, such as a network or compressed stream.

The range wrapper's Read works out how much is left by taking offset plus length and subtracting baseStream.Position, then clips count to that before delegating to baseStream.Read. A non-seekable stream usually throws on Position, or reports nothing useful, so reading a range over such a stream breaks. I only need a different way to know how much is left when CanSeek is false.

I'll keep a running count of bytes this wrapper has handed out, adding whatever each baseStream.Read actually returns, not the requested count, since short reads are allowed. In the non-seekable case the remainder becomes length minus consumed. The seekable path keeps using Position, so a caller that repositions the base stream still gets the same clipping. The counter assumes the forward-only stream already sits at the range start; I should check how the wrapper is built. A test should wrap a forward-only stream returning short reads and confirm exactly length bytes come out, then zero.